Several test classes each keep their own private copies of the same helpers: stepping until a condition holds, holding a key for some frames, capturing console output and checking whether a sound plays. The copies have drifted, for example in their frame limits. Tests should share one consistent set.

This file defines its own StepUntil, which calls Engine.Step(Frame) until the condition holds and fails with "condition not reached" after 1500 frames. It also defines its own Hold, which sets the key, runs Steps(frames), releases the key and steps once more. Other test classes repeat these helpers with small differences. One StepUntil allows 3000 frames and takes a deltaTime, which the replay tests call with 0.05f. Another class has a Press that is just Hold for one frame. I am moving StepUntil, Hold, Log and Playing into the shared base class as protected members and deleting the local copies.

For StepUntil I am keeping the richer signature, so the callers that pass a deltaTime still compile. The catch is that StartRound here now gets the 3000-frame default instead of 1500. That only changes how long a failing wait runs before it gives up; passing tests behave the same. The base needs System.Linq for Playing. I still need to check that this class derives from that base, which it probably does since it already uses Steps and StartScene. The existing tests should pass unchanged, and that is the check.